When saving an export certificate in AddDelegateExportCertificateVM, a failed insert or update is only logged, so the dialog behaves as though the save worked. A failed write should reach the caller. If the record is written and only the list refresh fails, it should stay quiet, so the user is not offered a second save of the same record.

Submit wraps the whole save in one try block. It runs InsertData or UpdateData through _query, then calls CertificationCollectingViewModel.instance.RefreshCollection. The catch writes the exception with WriteExceptionLog and swallows it. Because of that, the caller cannot tell that the write failed, and the dialog probably closes or reports success. I still need to check how the caller handles a thrown exception from Submit.

Rethrowing everything would be wrong. If RefreshCollection throws after a successful write, the dialog would treat it as a save failure and offer to save again, which could insert a duplicate. So I'll set a local flag just after the insert or update returns, keep logging everything, and rethrow only when the flag is unset. Tests should pin down three cases. A throwing InsertData or UpdateData propagates and is logged. A throwing RefreshCollection after the write is logged but not propagated. A clean path refreshes the list.